During a tutorial, pressing the back key currently does nothing, so a player who wants to leave mid-tutorial has no way out. Instead, the back key should ask whether to quit the game. Declining should return the player to the tutorial exactly where they were, with the game unpaused and the tutorial still pointing at the same button.

Today the back key closes only the top popup, and when MSTutorialManager.instance.inTutorial is true it closes nothing. The existing test pins that down: after the back press, the lower popup stays active and topLayer stays at 1. Players in a tutorial are stuck with no exit. I want the tutorial manager to subscribe to MSActionManager.Controls.OnBackButton in OnEnable, unsubscribe in OnDisable, and when inTutorial is set, call MSUIManager.instance.ShowCloseGamePopupInTutorial. That keeps the tutorial-specific behaviour inside the tutorial manager rather than adding another branch to whatever popup-closing code already checks inTutorial.

Showing the quit prompt has to pause time and clear currUi, so the tutorial's pointed-at button can't be tapped behind the popup. Choosing No must restore timeScale and the same currUi. That popup method probably needs to be written or adjusted to stash and restore these. The test should give currUi a real object and press back. It should check that the lower popup stays open, topLayer is 2, timeScale is 0 and currUi is null. It should then tap GenericPopup's No button and check that topLayer is back to 1, timeScale is 1 and currUi is the same object.